The UI test helpers are not enough for testing the G3 import wizard. The message-box closer keeps running after its window closes and does not record errors raised from window events, so each test wires that up by hand. Reading a designer field by name also fails when the field is declared on a base form. Tests need both to work for any form, without leaking handlers between tests.

Today FecharDialogos hooks an anonymous lambda into Application.Idle that closes every open message box and records its caption. Nothing ever unhooks it, so it keeps firing for the rest of the process and can close dialogs that belong to later tests. Errors thrown inside window event handlers are not captured there either. The SAF-T window test adds its own Application.ThreadException handler, which also stays registered forever. I will keep both handlers in named variables, subscribe them, and unsubscribe both in the window's FormClosed. The ThreadException handler writes the exception text into the same list as the captions, so one list shows both. That lets me drop the ad-hoc ThreadException line in the SAF-T test.

Campo calls GetType().GetField with Instance, Public and NonPublic flags. That search does not return private fields declared on a base class. The wizard probably inherits controls such as BotaoSeguinte from a base form, so the lookup returns null and throws a NullReferenceException. I will walk the BaseType chain and return the first match. If no type declares the field I throw MissingFieldException, so a misspelled name says clearly what is missing. The new wizard test uses both helpers: it checks that clicking next without a sigla produces exactly "Erro!" and "Aviso!", and that the wizard closes with OK once a sigla is chosen.